In the barcode class whose input whitelist covers space through '~', the three character constants that key the symbol table have names that say nothing about what they are. Names like logCollection, currentVariable and lineEnabled suggest logging or state flags, yet they are keys for the symbols with values 98, 99 and 101. The Code 128 C class has the same problem. Anyone editing these tables has to trace each key to its value to learn its purpose. The constants should have names that say what each symbol is, and barcode output must stay exactly the same.

In this class, three internal char constants act as keys into symbolTable. 'ô' is named logCollection. It is appended to allowedSymbols and registered as a BarcodeSymbol with value 98. 'ü' is named currentVariable and maps to value 99. 'ú' is named lineEnabled and maps to value 101. The last two get patterns but are deliberately left out of allowedSymbols, so input text can never contain them. The comments around allowedSymbols and the table entries refer to the constants by these names. That leaves the explanatory comments as opaque as the code they describe.

The names carry no meaning in a barcode context. In Code 128 terms, the symbol with value 98 is the shift and 99 switches to code set C. In this table's layout, 101 switches to code set A. I want the names to say that, so I'll call them shiftSymbol, codeCSymbol and codeASymbol. I'm keeping the characters, values and byte patterns untouched. The character is the key the rest of the encoder looks up, and the values and patterns are what end up in the drawn barcode. Swapping the characters for something that looks nicer would change which input selects the shift symbol. It would also risk colliding with other keys. A rename alone is the least risky option. I'm not restructuring the table or moving these into an enum. The constants are used directly as dictionary keys and inside the allowedSymbols string concatenation, and a char constant fits both uses as-is.

The comments need to change along with the names. The whitelist comment lists the trailing non-printable characters and the excluded ones by constant name. The table comments explain which constant is allowed in input and which are reserved. Both should use the new names so they still read correctly. The Code 128 C class has the same problem. Its 'ú' key for value 101 gets the same codeASymbol name, so the two classes agree. Its 'û' key for value 100, currently outputToken, becomes codeBSymbol. While I'm in there, I'll tidy the local variable names. These are actContainer in the Code 128 C checksum and curentDataDivision in another checksum loop, which both become symbol. The arithmetic stays exactly as it is.

Because the constants are internal, other code in the assembly may reference the old names. I still need to search the project for logCollection, currentVariable, lineEnabled and outputToken and update any callers, or the build breaks. The char literals themselves don't change, so any code that uses 'ô', 'ü' or 'ú' directly keeps working. There is one edge case to keep in mind. shiftSymbol must remain the last character appended to allowedSymbols, and codeCSymbol and codeASymbol must stay out of it. Otherwise input text could suddenly contain code-set switches.

A test should pin down that behavior is unchanged. allowedSymbols should still end with characters 127, 240 to 243 and 'ô', and should not contain 'ü', 'ú' or characters 253 and 255. symbolTable should still map 'ô', 'ü' and 'ú' to values 98, 99 and 101 with their current patterns. Encoding a sample string should produce the same bars and checksum as before. For the Code 128 C class, the checksum for "1234" should still come out at 82, as the comment in that file states.